On the Twitter login screen, tapping the button that submits the PIN before ever asking for a code breaks the flow. There is no request token yet, so the tap reads an unset response and fails instead of doing nothing. Such an early tap should simply be ignored, and asking for a code afterwards should still work normally. Separately, a saved login is accepted even when the stored user id is missing, because the user id is never actually checked.

Click_SubmitAccessToken guards only on waitingForRequest. It then reads m_RequestTokenResponse.Token. m_RequestTokenResponse is only filled after a successful Click_GetAccessToken, so an early tap dereferences null. It also sets waitingForRequest to true before the failure, which probably leaves the flag stuck and blocks later requests. I will make the early return also fire when m_RequestTokenResponse is null. Putting the check in that return, ahead of the assignment to waitingForRequest, is the important part: the tap becomes a true no-op, the flag stays clear, and GetCode still works. I could instead create an empty response up front, but that would send an empty token to the API. I will also update the comment so it says the tap is ignored.

While in this file I noticed that the saved-credentials condition in the loading code tests Token twice and never tests UserId. The first test was meant to be UserId, so I will correct it. Then all four stored fields must be present before the saved login counts as loaded.

The job test covers the PIN case. It should click SubmitCode before GetCode, then run the normal flow of getting the PIN, typing it and submitting it. That pins down that the early tap is ignored and does not block the later submit.